Every protocol message class in the Protocol namespaces, the quest messages among them, repeats the same extension boilerplate: a private extensionObject field plus an explicit IExtensible.GetExtensionObject method that delegates to Extensible. The copy is identical in dozens of classes, clutters the real data fields, and any future class can get it subtly wrong. The classes should carry only their message fields, with extension support still working exactly as it does now.

Right now each class such as PBQuestClearResponse, PBQuestProgress, PBQuestProgressList and PBQuestProgressListResponse implements IExtensible by hand. It keeps a private IExtension field and forwards GetExtensionObject(createIfMissing) to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Nothing about it is class-specific. The same lines appear in the event, profile, asset, login, report, user, setting, reward, attendance, balancing and crypto messages as well.

I plan to have each class inherit from ProtoBuf's Extensible base class and drop the per-class field and method. As far as I understand, that base class already holds the extension object and implements IExtensible with the same delegation, so behaviour should not change. The other option would be a shared partial or helper in each file, but that keeps a copy in every class, and a common base class is the obvious single home for it. What inheritance costs is the one base-class slot. I need to check that none of these classes already derives from something else, which none of the ones I'm touching do, and that nothing anywhere relies on casting to IExtensible differently or on reflecting over the private extensionObject field.

The public data fields stay as they are: rewardList, updatedProgress, syncResponse, the *Specified flags, and the list initialisers. The remaining protocol files not covered so far need the same treatment, so the pattern stays consistent. A test should round-trip a PBQuestProgress with an unknown field through the serializer and confirm the unknown data survives. It should also confirm that the fields and lists still serialize identically.